In the summon sequence parsing loop, the variable holding each cell's text is named `item`. It is really an unresolved id string, not an element, which makes the lookup and the validation message harder to follow. It should be renamed to say what it is, with behaviour unchanged.

The loop starts at index 1, since cell 0 holds the row key. For each cell it takes the raw string and passes it to `GetLibraryElement` on the `SummonSequenceElementDefinition` library. Ids that do not resolve are skipped, so the list never holds nulls. The failure is logged through `ValidationCheckUtils.LogValidationFail` unless `DEBUG_SKIP_VALIDATION` is set. The string is called `item`, which reads like an already-resolved entry. It sits right next to `summonSequenceElement`, which is the resolved object, so the two are easy to mix up. I'm renaming it to `elementId`, which matches its role as a key and sits well beside the row's own `id`. I'm not introducing a new helper or restructuring the loop.

The rename is local to this loop. The only uses are the lookup call and the interpolated log string, so nothing outside the method changes. The log prints the same value in the same position, so its output is the same. The rest of that message's wording may deserve a separate look, but I'm keeping this change to naming only. Any existing test should still pass unchanged. That means checking that unresolved ids are skipped and that the logged text contains the offending id.